Several places that open a storage stream and wrap it in a FileDescripter cast the stream to Stream by hand before passing it in. The casts are redundant noise now. The code should build and behave the same without them, so these call sites read cleanly.

In the protocol code, the device-open path, the attachment-cache path and the writable-stream-by-name path all build a FileDescripter from a stream. Each call passes `(Stream)stream`, even though the values come from calls like LocalStorage.GetWritableStreamWithAbsolutePathAsync and GetWritableStreamAsync. The cast suggests those methods once returned something that did not convert to Stream on its own. It may also have been there to choose a constructor overload. If the return types are Stream or a subclass now, the cast does nothing and only hides what type is flowing through.

I'll drop the cast at these three sites and leave the rest as is, so the descriptor still gets the same stream object and RegisterFileDescripter still gets the same descriptor. Before that I need to check that FileDescripter has no second constructor overload that a plain subtype argument would now bind to instead. I also need to check what the device-open branch assigns to `stream`. Compilation is the real check here, along with confirming that existing open, write and register tests still pass without changes.